The sub-soldier-type config record is an empty shell today. Its constructor receives the XML row and discards it, so none of the table's columns can be read from it. Anything that needs per-subtype data, such as battle models, UI offsets and scales, icons and type IDs, has nothing to query. The record should expose every column of its row as a typed, read-only value, matching how the other config records in this serializer namespace are being filled in. Game code can then rely on it instead of reading the XML ad hoc.

At present `DSubSoldierTypeInfo(XMLNode table)` has an empty body and declares no members, so the row it receives is thrown away. The fix is to read each attribute with `table.GetValue("@Name")` and store it in a property with a public getter and a private setter. The sibling records in the same namespace are getting the same treatment. Numeric columns go through `StringHelper.IntParse` or `StringHelper.FloatParse` with a fallback of 0, so a missing or empty attribute becomes 0 rather than throwing. String columns are stored as they come back from `GetValue`. I also need to pull in `Civilization.GameLogic.API` statically, as the other records do.

The typing is my judgement from the column names. `SoldierType1`, `ID`, `SoldierSubType` and `ActorType` become ints. `UISoldierScale` and `ActorNumsMul` become floats. The offset and interval columns (`ActorUIOffset`, `ActorInterval`, `SoldierInfoPanelUIOffset`) stay strings, and so do `SoldierType2` and the model and icon names. I could parse the offsets into vectors here, but the format is unclear and other records parse no composite values beyond integer lists. Parsing can come later, where the values are used.

`SoldierSubClass` is typed as `SoldierSubClassEnum`, and I don't yet have a reliable mapping from the XML text to that enum. Rather than guess, I assign `default(SoldierSubClassEnum)` and leave the read commented out. Until a proper conversion is written, every row will report the default value, and callers should not rely on that field. A test should load a sample row and check each int and float field, confirm that a missing numeric attribute yields 0, check that string fields pass through unchanged, and flag that `SoldierSubClass` is not yet populated.